The frmMain code that clears the employee form, resets auto-enrolment fields and looks up the current AE pension still uses unqualified class names for the pension fund types. It also reads a company flag under an old QTAC name. It needs to build against the renamed company property and the VELRERIX data classes, the same as the other modules being moved over, so the payroll project compiles again.

Three routines in this partial frmMain (the employee-form clear, ResetAEFields and ReturnCurrentAEPension) declare variables as bare clsEmployeePensionFund and clsPayPensionFund. The entity classes now probably have to be reached through the VELRERIX namespace. That is how modRTI now handles clsEmployeePensionFund, clsPensionFund, clsLUNICode, clsRTILog and the bank classes. ResetAEFields also gates all of its reset logic on CurrentCompany.AllowQtacToAssessWorkers. The company object now exposes AllowTalmevikToAssessWorkers, which modMain already checks, so the old name no longer resolves.

The fix is to fully qualify each declaration with VELRERIX and to switch the gate to AllowTalmevikToAssessWorkers. I prefer this to adding an Imports for VELRERIX at the top of the form. Other namespaces such as BRASAVEL also hold entity classes (clsEOYTotal), so an unqualified name could become ambiguous, and explicit qualification matches what the sibling modules do. The reset logic stays as it is: only the first flag set is handled, in the order opt-in, auto-enrol, pension end date, cancelled, opt-out. ReturnCurrentAEPension still returns the last AE pension in the collection. Other declarations on the form that I haven't touched still need a look for bare entity types. A check should confirm that the form compiles and that ResetAEFields clears mblnOptinNow and ActiveAEPension when the company allows assessment, and does nothing when it doesn't.